The date/time radio buttons in the SV2 encoder settings window set the time-adjust operation under names that don't match what the buttons mean. For example, "keep current" uses a name that reads like "send PC time to device". Other settings windows each use their own spelling for the same operations. Each operation should have one clear name that every window uses. Then a reader can tell at a glance what each radio button asks the device to do, and mismatches between a button and its operation are easy to spot.

Each of the five radio click handlers in this window casts DataContext to Sv2EncoderSettingsViewModel and assigns a TimeAdjustOperation to its DateTimeViewModel. The names it uses are Send_PC_Time_To_Device, Set_Device_Clock_From_PC_Time, Set_Device_Clock_To_Chosen_Time, Enable_NTP and Disable_NTP, and the first of them sits on the keep-current button. The enum apparently holds several alias families, one per unit family, that share values with the canonical members. The compiler accepts any spelling, but a reader cannot see which value a name really carries. So I want to drop the aliases and have every view use KeepCurrent, System, UserDefined, EnableNetworkTimeProtocolServer and DisableNetworkTimeProtocolServer.

I could keep the aliases and only document them. That leaves exactly the confusion that hides a wrong mapping, so I would rather remove them and let the compiler point at every use. I map each handler by the meaning of its button: keep-current to KeepCurrent, system to System, specific time to UserDefined, and the two NTP buttons to the NTP members. Before I rely on that, I still need to check in the enum which value Send_PC_Time_To_Device and the other Sv2 names actually carried. If any of them held a different value than its button suggests, this mapping changes behaviour, and that should be a deliberate, noted fix, not a silent one.

The Maevex decoder and encoder windows use their own alias sets, and all of them need the same treatment. The device-status and bitrate aliases belong to the same cleanup, and so does the ResultValue spelling. A leftover alias in C# will fail the build. Uses in XAML or anything that parses enum names from strings will not, so those still need a look. A test should pin down that each radio handler leaves DateTimeOperation at the canonical member matching its button.